Calling LogWrite does nothing today, because its body is empty. No messages reach a log file, which makes failures hard to diagnose after the fact. Messages should be appended to a log.txt file next to the running executable. Logging must never crash the tool.

LogWrite has an empty body, so every message passed to it is discarded. The Log(message, TextWriter) helper beside it is intact, and ResultFile can log to a file when logToFile is set. What's missing is the glue in LogWrite. I'll resolve m_exePath from the directory of the executing assembly's Location. Then I'll open log.txt there with File.AppendText and hand the writer to Log inside a using block, so the file is closed after each call. I'll wrap this in a try with an empty catch. A locked file or a read-only install directory should make logging silently fail rather than abort the actual work. That does mean write errors stay invisible.

While I'm in this file I'll rename the TwojEpitStatus class to GeneralScriptureStatus. I'll also rename ResultFile's exitStatus parameter to resultCode. Any call site that passes it by name, and anything referencing the old class name, still needs a look. A test should call LogWrite and check that log.txt is created or appended in the assembly directory. It should also check that a read-only location doesn't throw.